The pending-changes dialog in the Surround SCM VSIP adapter misbehaves in several small ways. The sort arrow in the list view can appear on the wrong column once columns have been reordered. Undo Check Out from the flat list ignores selected files unless their checkbox is ticked. A parent node in the tree can show as partially checked when none of its children are checked. Enabling the flat/tree view buttons can fault when called from a background thread. The list view's update and layout state is left unbalanced. All of these should behave correctly and consistently.

The list views wrap their refill in BeginUpdate/EndUpdate. They then call PerformLayout instead of ResumeLayout, which suggests a layout suspension that is never resumed. There is also a stray _listView.EndUpdate() at the end of the method that finishes with DoUpdateButtonsEnabled(), and it does not pair with any BeginUpdate there, so the update counter goes out of balance. I plan to call ResumeLayout in both refill blocks and drop that extra EndUpdate. I still need to check that a SuspendLayout actually comes before each ResumeLayout. The sibling dialog has the same pattern and needs the same edits.

The sort arrow compares column.DisplayIndex with _columnSorter.SortColumn. The sorter indexes subitems by logical column, so once a user drags columns around, the arrow lands on the wrong header. Comparing column.Index fixes this in both the ascending and descending branches, and the same fix goes into the other dialog. In DoUpdateButtonsEnabled, the two button Enabled assignments run before the InvokeRequired check, so they touch controls from whatever thread calls the method. Moving them into the else branch means they only run on the UI thread once Invoke has marshalled the call.

The upward check-state propagation sets a parent to Indeterminate whenever DoesParentHaveUnCheckedChildren is true. That also covers the case where every child is unchecked, which should give Unchecked. I plan to use parent.HasCheckedChildren() to pick between Indeterminate and Unchecked and leave the all-checked branch as it is. I need to confirm that HasCheckedChildren exists on SSCMVSIPNode. If it does not, I have to add it, and it should look at direct children in the same way DoesParentHaveUnCheckedChildren does. For undo checkout from the flat list, requiring item.Checked goes against what the user expects: selecting rows is the gesture for this command, so the selection alone should decide, with new files still excluded.

In the other dialog, node.Property = NodeProperty.Add is currently set after the DialogType switch. It should move ahead of the switch, probably because the switch reads it. Tests should cover several things. After reordering columns and sorting, the arrow must appear on the sorted column. A parent must become Unchecked when its last checked child is cleared and Indeterminate when only some children are cleared. Undo checkout must act on selected but unchecked rows and skip new files. Calling DoUpdateButtonsEnabled from a worker thread must not throw a cross-thread exception.